The module-unload cleanup type lives in a namespace called `b`. That name is opaque and collides easily with other code. It should sit in a namespace whose name says what it holds, so code and tests that reach it read clearly. The tests calling it must keep working.

Right now the class that runs registered cleanup handlers when the AppDomain unloads or the process exits, ModuleUninitializer, is declared in namespace `b`. It is unclear what that single letter is meant to convey. The test for VmOutDialogManager reaches into it by reflection. It gets the non-public instance method SingletonDomainUnload and invokes it on the static _ModuleUninitializer with a null sender and EventArgs.Empty. It then asserts that Module1.dialogShown and Module1.syncIpcEnabled are both false. I am renaming the namespace to CrtImplementationDetails, a name that describes what lives there, rather than adding an alias or a using directive that would leave the cryptic name in place.

Because the test names the type by its full path, `b.ModuleUninitializer` has to become `CrtImplementationDetails.ModuleUninitializer` in both the typeof and the field access. The reflection lookup is by string, so the method name and binding flags stay unchanged. Any other references to `b.` elsewhere in the project still need a look. The test should still pin down that calling the unload handler after ShowDialog leaves both flags false.